The extras tests for the picture boards and the NGUI helpers do not test the game as it is set up. They launch an unrelated scene and wire up their own widgets, roots and board controls by hand, which in one case means copying the maze's cell prefab and bolting a DesignPhotoCell onto it. The tests for jobs 20, 21 and 24 should instead launch the loader splash, the menu's level grid and the texture and design-photo boards as real scenes, then check what those scenes do. That way the tests catch real wiring mistakes rather than passing on scaffolding.

Today `UiHelpersFitColliderOnceAndRootToTheLogo` launches "Menu" and builds everything it checks. It makes a 200 by 80 UIWidget with a child BoxCollider and a ColBoxResize, then a bare UIRoot with two hand-made logos carrying FullScreenReSizer. The two board tests launch "Lab6x9", take Control's prefabs, and attach a MkTextureControl or DesignPhotoControl to a new object. To count only what that board makes, they snapshot `EngineLoop.all` into a `before` set and filter on it in `Made<T>`. For the design photo board they even instantiate Control's Base, add a DesignPhotoCell next to its Cell, copy plane and walls across and register the copy as a prefab. These tests prove the components work in a setup I invented, not in the scenes the game loads.

The cause is that the host has no scenes for these boards and no splash content for the loader. The host scene building can provide that: "MkTexture" and "DesignPhoto" names that build a control from the same cell, floor, ball and goal prefabs as the maze, and a loader with a UI Root holding a 1024 by 512 logo sprite carrying a FullScreenReSizer. With those in place the tests shrink to launching a scene and asserting. I prefer this to keeping hand-built fixtures, because the fixtures hid exactly the questions that matter. Is the Base a real DesignPhotoCell? Is the loader's root tied to the logo? Does the grid's cell collider get its size?

For job 24 I launch with no scene name, find the "UI Root" UIRoot and give it three frames. I expect `manualHeight` to be 512, since the logo is fitted by height on a 1280 by 720 screen before its width would bind (576). Then I click "Easy" and wait a second for the level grid. The test finds the "btn00" UISprite and its "btn00cld" BoxCollider and expects the collider to be the cell's width by height by 1. After I resize the sprite and run a frame, the collider must still hold its first size, because the helper fits only once.

For the boards, a freshly launched scene contains only that board, so the `before` snapshot is no longer needed. `Made<T>(before)` becomes `Roots<T>()`, which keeps every parentless object with a component of exactly type T. The exact match still matters: it looks components up by `typeof(T).Name`, because a Cell is also a DesignPhotoCell and a looser match would mix the two. I should make sure the prefabs themselves are not counted among the roots. I expect `EngineLoop.Prefab` keeps them out of `all`, but that needs a check, or the counts of 11 × 17 and 12 × 18 cells would be off. The texture test now finds its MkTextureControl by the name "MkTexture" to compare `t.mat` with the floor's material.

The assertions otherwise keep their substance. The outer walls of the texture board are random, so both true and false must appear among them. The Player stays inactive there. On the design photo board, edge cells at xc 11 or yc 17 hide their plane, the floor sits at (0, -1, 0), and the ball is disabled with its winwin being "Winold(Clone)" at (8, 0, -5). I still read `lab` from DesignPhotoControl's private static field.

Beyond this file, the host needs `BuildTexture` and `BuildDesignPhoto`, and the prefab construction split into helpers so that a cell can be made as either Cell or DesignPhotoCell. The loader case in scene dispatch also needs its splash root. I'm also adding job numbers as comments above each test so they map to the requirements.